The file-upload path in MainForm still uses the old name for the SCM portal connection object, while the folder-rename code now uses the new one. Upload has to use that same connection too, so the project builds and the "are we connected" check sees the live connection.

Today, after FileProfileDialog returns OK, the upload handler checks that oScmCch is not Nothing. It then writes the "Uploading file to the CCH Portal" report and calls oScmCch.UploadFile with the file path, the destination and SCM node tags and the selected filename with the file's extension removed. The folder-rename handler now creates its connection as oScmMelrilix (still a SCMLib.SCMCCHClass) and calls GetFolderIdFromName, UpdateCategory and CreateNewCategory on it. If the field's declaration is renamed, the upload code no longer compiles. If it isn't, the upload code probably checks a different object that nothing assigns, and the upload would be skipped.

I'll point both the Nothing check and the UploadFile call at oScmMelrilix instead of keeping a second field or alias, so there is one shared connection. The call's arguments and the notification branch on sSCMNotification stay as they are. I still need to search the project for any leftover oScmCch references and check where the field is declared. A test should pin down two cases: after a connection exists, upload reaches UploadFile, and with no connection the upload block is skipped.